The upload routine in the backend declares `requestStream` and `url` up front with throwaway initial values (null and an empty string) and assigns them later. Those initial values are never read. That makes the method harder to read and triggers redundant-assignment warnings. Tidy this up so each variable is declared where it first gets a real value, with no change in upload behaviour.

In the upload method, `Stream requestStream = null;` sits well above its only real assignment from `request.GetRequestStream()`, with request construction in between. Likewise, `string url = string.Empty;` is declared inside the response block, and nothing reads it before it is overwritten by the HtmlDecode of the tabindex-5 input's value. Both initializers are dead stores. They suggest a null or empty fallback that never actually applies, which misleads a reader. The fix is to declare each with `var` at the point of assignment. I'm not adding a null check around `SelectSingleNode`. The existing comment says a missing node throws into the catch below, and that flow stays as it is. Wrapping the stream in a `using` would also be tempting, but it would change disposal timing, so it falls outside this cleanup.

I need to confirm that neither variable is referenced anywhere else in the method, for example in a catch or finally block that relies on `requestStream` being in scope or null. If one were, moving the declaration would break compilation or lose cleanup. No other file is affected. No new test is warranted. An existing upload test, if there is one, should still pass with the same parsed URL and the same exception path when the input is absent.